When the hero kills an enemy in mid-air, the launch after the dash sometimes sends him the wrong way, most easily under bullet time. The hero should always carry on past the target in the direction he dashed, at the Mover's launch speed.

Right now, once a hit has landed, the Ninja waits for the Mover to stop moving freely and then just clears target. The Mover ends the dash when the killed target dies and launches the hero along its last step. That step may have swung back past the target in the meantime, probably more often when slowed time shrinks the steps around the target. When that happens the launch points backwards or sideways, even though its speed is right. The current test only checks the launch magnitude, so it never catches this.

I want to record the dash direction when the attack starts, as the normalized vector from the hero to the enemy's AttackTarget. When the Mover stops, I keep the magnitude of the velocity it set and replace its direction with the recorded one. That way the Mover still owns the launch speed, and I don't have to reach into how it picks its last step. The branch for a target that was pooled away still calls StopAttacking unchanged. The test should assert the full launch vector, up and to the right at about 20, both with and without bullet time.